The hover component exposes many overlapping events: first-hand and last-hand enter and exit, and single-hand and both-hand stay. They make the component harder to read and to wire up in the inspector. It should keep only the object-level enter and exit events and the per-hand stay event.

Right now, when a hand starts hovering, the component fires onHoverEnter plus firstHandHoverEnterEvents for the first hand, and lastHandHoverEnterEvents for any later hand. Exit mirrors this: onHoverExit and lastHandHoverExitEvents fire when hoveringHands becomes empty, and firstHandHoverExitEvents fire otherwise. HoverStay returns early for a hand that is not in hoveringHands. Otherwise it fires everySingleHandHoverStayEvents, then singleHandHoverStayEvents or bothHandHoverStayEvents depending on the count. I want to drop the hand-count variants. onHoverEnter on the first hand, onHoverExit when the last hand leaves, and everySingleHandHoverStayEvents already give a listener what it needs. The per-hand stay event can be rewritten as a plain positive Contains check. I also plan to drop [System.Serializable] from BothHoverEvent, so that type no longer appears as a serialized event.

Before removing them, I still need to look for scripts, prefabs or scenes that subscribe to the removed events. Persistent listeners on them would stop firing without any error. A test should check several things. onHoverEnter fires once when a second hand joins. onHoverExit fires only when the last hand leaves. HoverStay for a hand that is not hovering invokes nothing.